In the peak-conversion code, the local array that holds per-peak charge states is named doubleCharge even though it holds integers from FileBase.ConvertToInt. The misleading name invites type mistakes by readers. Rename it to describe its real type, with no change in behaviour.

The local array of charge values comes from FileBase.ConvertToInt, is declared as int[], and is copied into charges[i] and labelPeaks[i].Charge whenever bytesCharge is non-null. Its name, doubleCharge, follows the pattern of its neighbours doubleIntensity, doubleResolution and doubleNoise, which really are double arrays. So the name claims a type it doesn't have. Someone reading the loop could assume a cast or a loss of precision where there is none, or add a double conversion "to match".

I'll call it intCharge so the prefix matches its real type and the naming scheme stays consistent, rather than dropping the type prefixes from every array. It is a rename only: same declaration, same null check, same assignments. The variable is local, so nothing else in the project should need to change. No new test is needed beyond confirming that charge values still reach labelPeaks.